The settings save code that turns auto-run at logon on or off names its registry key variable `OurKey` in both branches. The name is PascalCase, which does not fit local-variable style, and it says nothing about which key it holds. A clearer, conventional name would make this block easier to read and maintain. Behaviour must not change.

When `checkAutoUpload` is checked, the method opens the current user's `SOFTWARE\Microsoft\Windows\CurrentVersion\Run` key writable with `OpenSubKey`. It sets `LORBETRO_AUTO_RUN` to `Application.ExecutablePath` and closes the key explicitly. Otherwise it opens the same key with `CreateSubKey` inside a `using` and deletes that value, passing `false` so a missing value does not throw. Both branches call the local `OurKey`. That reads like a type or field name and hides that it is the Run key. I rename it to `runKey` in both branches, since that is what it holds.

I keep this a pure rename. The open calls, the explicit `Close` in one branch against the `using` in the other, the value name, the registry path and the closing `MessageBox` text all stay as they are. Folding the two branches into one shared key would be a behavioural and structural change, and it belongs in its own task. Each branch declares its own variable, so there is no clash. The rename has to be applied consistently within each branch, or the code will not compile. No new test is needed. Any existing check should still show the value written when the box is checked, removed when unchecked, and no error when it is already absent.